A heat air circuit serving a residential ventilation system is calculated with empty operating data. Its ducts, fans and room controls see no operating hours, no air volume or air change, and no supply or extract air temperatures. So a supply air duct through unheated space shows no loss, and the fan and control electricity does not appear in the building's final energy. The circuit and the units it feeds should carry the zone's ventilation times, air flow and air temperatures. Duct losses and auxiliary electricity should then appear in the results and reach the building's W.

When an emission of a heat air circuit is handled today, its operating data only receives the zone relation in ZoneRelationHeatAirRV, and that relation is copied to the related ventilation units. Nothing else about the ventilation is set: ft_rv_mech_day, the monthly ft_rv_mech_mth, fV, fn_mech_mean and the RVConfiguration supply and extract air temperatures stay at whatever they start with. The duct and fan calculations of the circuit probably read exactly these values. That would explain why a duct through unheated space loses nothing and the fan and controls use no electricity.

The zone already has what is needed. ResultsParameterZone gives the daily operating hours ft_v_op_d, the operating days per month d_nutz and the volume fV. Part 2 gives the mechanical supply air change fn_mech_ZUL in H_V_mech_nutz and the supply air temperature ftheta_V_mech. The ventilation units take only their domain's share of the supply air change, so I look up the linked domain through strLinkedRVDomain with GetDomainForMechanicalVentilationForResidentialZone. I scale by its ff_rv_part_n_mech_ZUL, and use 1.0 when no domain is found so the zone's whole air change counts. The volume is scaled by the relation's fShare, as other quantities of the relation are. For the extract air temperature I take the month's ftheta_i from the same operating data, which is probably already filled at this point; I want to confirm that ordering.

I could fill the circuit's operating data directly. However, CalcOperatingData is already the path that adds emissions into their circuit and circuits into their unit, so I extend it. Volumes are summed with the weight. The mean air change is averaged by volume, which needs the old target volume while the loop runs. I therefore compute the new total first and write pTarget.fV only after the loop. If the total volume is zero, the division is skipped and the target's mean is left as it is. Hours, days and both air temperatures are taken as maxima, in line with how set-point and times are merged already. I update the doc comment to say so.

Getting the auxiliary energy computed is only half of it. The circuit's fQ_rv_aux also has to reach something P1 counts. The ventilation units' fans are already booked there. So in TransferCircuitToUnits I add the circuit's ce_aux and d_aux to each related RV unit, weighted by GetContribution. The duct losses stay with the circuit. This transfer must run before the units are calculated, and the units must only set their generation auxiliary energy and not overwrite the added values. I need to check that the unit calculation respects this.

There is an edge case in the max rule for supply air temperatures. A target that starts at zero simply takes the source's value. That suits the temperatures here, but mixing zones with very different supply temperatures would take the warmest. I accept that as consistent with how ftheta_i is merged.

A test should build a small house with a ventilation unit and a heat air circuit, and give the circuit a supply air duct of explicit length and U in unheated surroundings. It should add a fan and room controls, and calculate once with fan auxiliary energy and controls switched off and once switched on. The circuit's annual fQ_rv.d should be positive. The circuit's auxiliary energy should be positive, and the difference in the building's W between the two runs should equal that auxiliary energy. That pins down both the filled operating data and the booking through the units.